The UI has no single way to show a length in the unit the user picked in settings. Screens should show something like "175.0 cm" in metric mode or feet and inches like "5' 9.3\"" in imperial mode, with the unit optional, so that measurements read consistently everywhere.

UiUtilities already has a MeasurementMetrics enum, a CENTIMETERS_PER_METER constant, and the inch and foot constants CENTIMETERS_PER_INCH and INCHES_PER_FOOT. Nothing in the class turns a meter value into a display string that follows the user's setting. I want one helper that reads the MeasurementMetric setting, with METRIC as the fallback when the player prefs or settings options are null. It should format centimeters in metric mode and split the value into whole feet plus fractional inches otherwise. The class is getting large, so I am making it partial and moving the inch and foot constants into the new part next to the only code that uses them.

The number format is either the caller's string or one built from the decimals argument. It goes through InvariantCulture so a comma decimal separator never shows up. showUnit decides between "cm" or the foot and inch marks, and a plain space when no unit is shown. Casting to int truncates the feet, and the inches take the remainder. A test should check an exact foot boundary, a rounding case where the inches round up to 12.0, negative meters, and the null-settings fallback. Call sites in other files probably still need updating to use the helper.